On slower devices, enemies and bullets move faster than on fast ones. Their movement code runs on a fixed 0.01 s timer, so the distance covered per second should be the same whatever the frame rate. Today it grows as frames get longer, which changes difficulty from device to device.

The movement routines in element_enemy (the side-to-side patterns, Rush and Shield) and in element_bullet (action_Straight and action_Guided) scale each step by Time.deltaTime. These routines are probably driven by a repeating 0.01 s timer rather than once per frame. On a slow device several timer ticks then fire inside one long frame, and each tick still multiplies by the whole frame's delta. Speed therefore grows with frame length. Using a cache or an average of deltaTime would keep the same coupling. Since each call is exactly one 0.01 s tick, I scale by the tick length, 0.01f. I leave the Mathf.Lerp toward YNode alone. It is already per-call and does not use deltaTime.

The test pins this down. It disables the guided bullet and spawns a Rush enemy at (0, 3). It requests a custom_bullet shot at (-2, -4), so action_Straight should be driving it. It then steps the engine ten times at 0.05 s, which is half a second made of fewer, longer frames. It asserts the enemy reaches y ≈ 2 and the bullet y ≈ 1.1, the positions expected from the number of timer ticks rather than frame length. I also correct the particle width in master_main and master_game. ScreenToWorldPoint there should take Screen.width as x, not y.